A player standing on a platform loses the grounded state as soon as the ground check brushes a wall or any other non-platform collider, or stops touching one, so jumping breaks near walls. Only platform contact should set or clear grounded; other colliders should leave it unchanged.

Right now GroundCheck's OnTriggerStay2D assigns isGrounded directly from whether the collider is on the "Platform" layer. Any stay with a wall therefore forces the flag to false. OnTriggerExit2D clears the flag unconditionally, so leaving a wall also ungrounds the player. Both handlers treat every collider as an authority over the flag, when only platforms should be. The fix is to make both handlers act only for Platform-layer colliders. A stay sets the flag true, and an exit clears it. A non-platform stay or exit touches nothing, and the null check in the stay handler stays as it is.

The existing test encodes the old behaviour, so I am renaming it and rewriting its assertions. It now checks that a wall stay and a wall exit leave a grounded player grounded. It then checks that after a frame with UpArrow, velocity.y is positive and the player is no longer grounded. Finally, a wall stay while airborne must not bring grounded back, which shows a non-platform collider cannot set the flag either.